The printer settings dialog, like the other modal dialogs, shuts itself by disposing its own form from inside its button handlers. It should close the normal way, so the caller's ShowDialog returns cleanly and the caller can still read the results and dispose the form afterwards.

Right now btnCancel_Click calls Me.Dispose, and so does the OK path once mCV is filled. The comments rely on disposal ending ShowDialog. It does end it, but the form is torn down from inside its own event handler, and ShowDialogPrinterSettings then returns mCV from a form that is already disposed. Me.Close ends the modal loop the intended way. The form stays alive until the caller disposes it. I keep the ordering rule: Close must come after mCV is filled, and a parse failure still skips it, so the dialog stays open. Cancel still leaves mCV untouched.

The same pattern exists in frmColorAdjusting, SlideShowSettings, frmSplash and SlideShow, so I change all of them together. Ui.ShowMain probably stops disposing the splash, because the splash now closes itself. Whether ShowDialogPrinterSettings disposes the form after ShowDialog still needs a check. A test should confirm that Cancel returns with mCV unchanged and that OK returns the filled mCV.